The return-from-customer window no longer builds against the current business-object API. The number-counter update after storing uses an outdated way of reaching the BOS object, and the check that picks out goods rows when the base document link is removed compares against an outdated item-type value. Both need to match the current API so the window compiles and behaves as before.

After a store, the window advances Params.MTReturnFromCustNumber only when the stored counter equals the document's DocNum, using NextDocNum with width 13. It reaches the BOS through a call form, Main.BOS(). The rest of this window reaches it as a property, for example Main.BOS.Cache and Main.BOS.Params, so I will use that form here too. Probably the call syntax no longer resolves. The condition itself stays the same: a hand-typed number still leaves the counter alone.

When the base link is removed, the code compares row.ItemType with CStr(ItemType.Goods) before refilling CostSyntAcc from the materials cache. The item-type value the rows are compared against now probably lives in GoodsItemType, where the goods case is Material, so the check should compare against GoodsItemType.Material. I need to confirm that row.ItemType's type fits that comparison without the string conversion. Non-goods rows stay untouched, and a material missing from the cache still gets an empty account. A test should pin two things. Saving with the counter's own number advances the counter, while a hand-typed number does not. Unlinking restores CostSyntAcc only on material rows.